In PlayerRuntimeData, the inventory-status switch compares against bare numbers 1 and 3, so a reader can't tell which item states they mean. A milestone-loading parameter is also misspelled. The code should read clearly on its own, with no change in behaviour.

When PlayerRuntimeData sorts inventory entries, it switches on the integer Item_Status. Case 1 looks up the UnlockableItem and adds it to VisbleItems. Case 3 adds it to OwnedItems. Nothing in the switch says what 1 or 3 mean. An ItemStatus enum already exists with Visible and Purchased members, so I'll cast those to int in the case labels. Because Item_Status stays an int, I'll cast each label rather than change the field's type, which would affect DB mapping elsewhere. I still need to confirm that Visible is 1 and Purchased is 3 in the enum. If they differ, entries get sorted wrongly, so a test should check that status-1 entries land in VisbleItems and status-3 entries land in OwnedItems.

In the obsolete InitializeMilestonesFromDB, the parameter dbprogresssData becomes dbProgressData. The name is local, so callers aren't affected. I'll leave the VisbleItems spelling alone for now because renaming it could touch other files.